The migration check for contracts whose MeasurementTotal disagrees with their measurements silently skips contracts that have no counted measurements. A contract with a nonzero total and no qualifying measurements is clearly inconsistent. It should be reported, comparing against zero instead of being ignored.

Right now the query selects Ids from IV_C1_Contract where MeasurementTotal != the correlated SUM([DocTotal]) over IV_C1_Measurement. That sum leaves out measurements with StatusId 7 or 6, and the comment says status 3, guaranteed type 2 and partner source 2 are also left out, with NULL in those two columns still counting. When no rows qualify, SUM returns NULL. Comparing against NULL is never true, so those contracts drop out of the result, which the current comment describes as intended. That is the gap: a contract carrying a total but no counted measurements is exactly the kind of mismatch this check should catch.

I wrap the sum in COALESCE(SUM([DocTotal]), 0) so an empty set compares as zero, and I update the comment to match. I stay with the scalar subquery rather than switching to a LEFT JOIN with GROUP BY, because this is the smallest change and the filters stay the same. One edge case: if MeasurementTotal is NULL, the comparison is still not true and the row still won't be returned. Tests should cover a contract with a nonzero total and no measurements, which must be returned. They should also cover a zero total with no measurements, which should not be returned, and a contract with a nonzero total whose only measurements have excluded statuses, which should be returned.